The global settings dialog's close handler is named FrmProject_FormClosed. That name belongs to the project form, so it misleads anyone reading or searching the code. The handler should be named after the settings dialog it serves, and closing the dialog should behave exactly as it does now.

In the designer code for FrmGlobalSetting, the FormClosed event is wired to FrmProject_FormClosed. The settings form's code file defines a method by that name. Its body calls StopMonitorBarCodeScanner, so a scanner started on the Scanner tab stops listening when the dialog closes. The method works, but its name probably comes from copying the project form. Someone tracing why the scanner stops could easily look in the wrong form.

I'll rename the method to FrmGlobalSetting_FormClosed, which matches the existing FrmGlobalSetting_Shown. The designer wiring and the method definition have to change together, or the designer file won't compile. I'm not adding a second handler or rewiring the event in the constructor; a rename keeps the designer as the only place the event is hooked up. I still need to check that nothing else refers to the old name. A test should confirm that closing the dialog still stops an active barcode scanner.